Signing out of Google Contacts fails when the revocation request can't succeed, for example offline or with an already-revoked token, so the user stays signed in. Cancelling a customer sync also doesn't stop it: each remaining customer is counted as failed. Signing out should still clear local state, and cancellation should end the sync.

Revoke blocks on _credential.RevokeTokenAsync with .Wait(), so any server-side failure surfaces as an AggregateException. That exception escapes before _credential, _service and AuthenticatedEmail are cleared, and the local sign-out never happens. I'll catch AggregateException around the wait only, so the local clearing always runs. Catching everything would be broader than needed, since .Wait() wraps the task's failures in AggregateException anyway.

In SyncCustomersAsync, the per-customer catch (Exception) also swallows the OperationCanceledException thrown by Task.Delay or the API calls when the caller cancels. The loop then counts that customer as failed and keeps going. I'll add an exception filter so the exception propagates only when it is an OperationCanceledException and our token is actually cancelled. A timeout-style cancellation that isn't the caller's still counts as a per-customer failure. The test should cancel from the progress callback, assert that the sync throws OperationCanceledException, then call Revoke on a token the server won't accept and check that the stored token directory is gone.